With unit output switched on, each converter gets wrapped in a unit-writing wrapper typed to a fixed generic type rather than to the type being converted. Properties of any other type then round-trip wrongly or fail. The wrapper should match each property's actual type.

When `_addUnits` is on and an inner converter exists, the code always builds `UnitSerializingConverter<TVal>`. `TVal` is probably a generic parameter of the enclosing type or method, so it is fixed no matter which `objectType` is asked for. The wrapper's typed read and write paths then disagree with the values the inner converter produces for that `objectType`. `objectType` is only known at runtime, so I can't name it as a type argument directly. I'll close the open generic with `MakeGenericType(objectType)` and create it through `Activator.CreateInstance`. That keeps the wrapper class as it is, which I prefer to rewriting it as a non-generic wrapper.

The lambda is cast to `Func<string>` explicitly so it can be passed as an `object` argument. The wrapper's constraints and constructor signature still need a look, since a mismatch would only surface at runtime. A test should serialize and deserialize a property whose type differs from `TVal`, both with and without `PdmUnitAttribute`. It should also confirm that the plain converter comes back when the switch is off.